The CSV-to-DataTable reader keeps its separator in a one-element string array that is only ever read at index 0. This leftover is confusing and suggests multiple separators are supported when they aren't. Please simplify it to a single plain separator value without changing how files are parsed.

Right now the method allocates `strSplitItems` as a one-slot string array, stores `strSeparate ?? ""` in slot 0, and then passes `strSplitItems[0]` to `SplitCsvLine` in two places: once for the first line, to set up the columns, and once per row in the fill loop. Nothing else reads the array. It reads like leftover scaffolding from a `String.Split(string[], ...)` style call, but `SplitCsvLine` takes a single string. So the array only adds indirection and misleads readers into thinking several separators are accepted.

I'll replace it with one local string, `strSplit`, that holds the same null-coalesced value, and use it at both call sites. Behaviour must not change. A null separator still becomes "", so each row stays a single field. An empty `csvList` still returns a column-less table before any split happens. Nothing outside this method needs touching. The existing tests, if any, should still pass. Worth pinning down are a normal comma-separated file, a null separator producing single-field rows, and an empty input.